Importing a Valtra, Fendt or Massey card that was loaded through an ADAPT plugin does not work, because the import reads it as shapefiles. Those brands should import their ADAPT data correctly. The file-list check that enables controls should also stop running the .dat branch after an earlier branch has already set them.

When the import runs, the brand switch sends VALTRA, FENDT and MASSEY straight to ReadSHP. That fits shapefile exports, but these brands can also arrive through an ADAPT plugin. In that case _impInstance is an ADAPT reader and the featuresets need to come from ReadAdapt, which other ADAPT paths probably already use. I'm adding a check for whether _impInstance is ADAPT inside the shared case for those three brands. I'm not giving them a separate case because the brand alone doesn't say how the card was read; the reader instance does. In the enable logic, the filesDat check is a plain if that runs after the branch that enables btnConvert. So when both kinds of file are present, the .dat branch can override ckbSubfolders and the other controls. Making it an else-if keeps the first match in charge.

Tests should check two things. A Fendt/Valtra/Massey import made with an ADAPT reader produces features with their attributes. The same brands with a non-ADAPT reader still go through ReadSHP.